The bot does not collect rewards from the mailbox. A started account should open any mail that carries a reward when the user turns on the reward-mail setting, since those rewards otherwise go unclaimed. This should run alongside the other automatic collections: the free mushroom, the advent calendar and task rewards.

Today the Mail constructor reads the sender, receiver, subject and read flag from the header JObject, and nothing else. Nothing on a mail says whether it holds a reward. A routine that walks the mailbox therefore cannot pick out the reward mails to claim with the mailreward command. It would have to load every mail or send the command blindly, which costs a request per mail. The header is already parsed at construction time, so I'll add a read-only HasReward property there. It is true when header["reward"] is a JObject and false when the field is missing or null.

The new reward tasker then only has to filter AllMails by this flag. It runs after the mailbox update and only when UnreadMessages is above zero. I should check how the server sends a mail with no reward. If it sends something other than an object, such as an empty array, the `is JObject` test already treats that as no reward, which is what I want. A test should feed one header with a reward object and one without, and check that HasReward is true for the first and false for the second.